Several small defects in the enrolled-players screen need fixing. When printing the team list, the page loop stops only on page space, so reaching the end of the team list is not handled: teams can be read past the end, and the fonts made for each page are never released. Importing players from a file can leave the database connection open and the temporary files behind if reading fails. An import with no players raises an unhandled exception instead of telling the user plainly. Exporting to CSV fails to quote a field whose quote or comma is its first character.

Start with the print-page handler. The loop runs while yPos is within the margin and moreLines is true. Inside it sits a guard: if Teams.Count < seatno, continue. That guard does nothing useful. When seatno equals Count the condition is false, so Teams[seatno] is read one past the end and throws. When it is true, continue jumps back to the loop test without changing yPos or seatno, so the loop spins forever. What the guard should say is "there are no more teams". So when Teams.Count <= seatno I set moreLines to false and break. HasMorePages is then false and printing ends cleanly. The same handler creates teamFont and playerFont on every page and never frees them. Fonts hold GDI handles, so I dispose both at the end of the handler once drawing is finished.

In the import path, the OleDbConnection is opened and the adapter fills dsExcel. Close and the deletion of tmp_file_name and schema_name come after that, inside the same try block. If Open or Fill throws, control goes straight to the catch, so the connection stays open and the temporary files are left in the temp folder. I move the fill into an inner try and put Close and both deletes in a finally. The outer catch still reports the error as before. I considered a using block for the connection, but it would not cover the file deletion. A finally covers both and matches the shape of the code around it.

After the import, an empty result is reported by throwing Exception("No players found") from two separate checks. I merge them into one condition and show a MessageBox with that same text, titled with this.Text, then return. That is an ordinary user-facing case, not an exception. The short-circuit in the combined condition keeps Tables[0] from being touched when there are no tables.

For the CSV export, both the doubling of quotes and the wrapping in quotes test IndexOf(...) > 0. That misses a quote or comma at index 0, which produces a broken line. Changing the tests to >= 0 fixes both. The order of the two steps stays the same, doubling first and wrapping second. The second check still sees a quote and wraps the field, which is what is intended.

Tests should cover these cases. Print a list whose last team fits on the page and check that printing stops with no index error and no hang. Import a file that makes Fill fail and check the temporary files are gone afterwards. Import an empty file and check the message appears with no exception. Export a field whose first character is a comma or a quote and check it comes out quoted, with the quotes doubled.